When a unit is chosen in the units list, the meter is told its measurement configuration changed. That report can arrive before the new unit has actually been written, so the meter reloads the old unit. The report should go out only after the unit write has finished, so the meter picks up the new setting.

In listBoxUnits_MouseDown, a click on the selected row with a live connection calls _smp.user_data.SetUnitE with a null callback and then calls ReportMeasureConfChanged straight after. Both run on their own threads, so returning from SetUnitE does not mean the unit is written. The two requests can race, and the meter may reload its configuration before the new unit lands. The current doc comment says the report "follows SetUnitE", which is only true of the order of the calls.

SetUnitE already takes a completion callback, currently passed as null. I'll pass a lambda that calls ReportMeasureConfChanged(null), which sequences the two without adding waits or locks in the UI handler. I'll update the summary to say why. The live timer re-enable is unchanged. I still need to check whether SetUnitE invokes its callback when the write fails. If it does, the report probably goes out anyway. A test should confirm the report is only issued after the unit write completes.